The league reward list no longer builds against the reward data it is handed. The division data's `_reward_list`, and the shared reward helpers used by the other league and exhibition screens, now carry entries of the newer GameLib reward object type. This screen still declares and stores the old type, so it no longer lines up with its source. The league screen should again load the championship, win, join and manual rewards from the division data and show their icons and details exactly as before. Players should see no visible change, and the build should be consistent again.

Right now this screen keeps `_need_reward_data` as a map from slot index to `GameLib.ObjectData`. When a division is set, it hides `_reward_list` and replaces both `_need_reward_data` and `_need_reward_sub_data` with fresh dictionaries. It then walks `a_division_data._reward_list` under the keys "reward_championship_since" or "reward_championship_first", "reward_win", "reward_join" and "reward_manual". Each walk is capped at one or two entries, and each entry is added at `REWARD_TYPE_INFO[n]["start_index"] + i`. Later, the slot-filling code takes each entry out by index, passes it through `SetRewardDataParam`, and uses the result to configure an `ObjectIcon`.

The need comes from the source side. The division data's `_reward_list` now holds lists of `GameLib.ObjectData2`. The sibling screens have already moved: the exhibition reward list, the result screens that call `LeagueResultSetReward.getRewardData` and `getRewardBaseData`, and the one that opens `ConfirmRewardDetail` with the selected item all use the new type. While this file still assigns that list into a `Dictionary<string, List<GameLib.ObjectData>>` and reads its elements as `ObjectData`, it won't compile, or at best it disagrees with everything around it.

I could convert each `ObjectData2` back into an `ObjectData` at the point of reading, but that adds a mapping that has to be kept in step with both types. It would also leave this screen as the only holdout among its siblings. The other screens simply switched the declared type throughout, so I'll do the same. That means retyping the `_need_reward_data` field and its re-initialisation, the local `tmp_reward_list`, the per-entry `tmp_data` locals in all five loops, the `SetRewardDataParam` parameter, and the icon-filling local `tmp_set_icon_data`. The logic, the key names, the caps and the index arithmetic all stay as they are.

The members this file touches on the entries are `_id`, `_type` and `_num` in the debug logs, plus whatever `SetRewardDataParam` reads inside its body. I still need to check that `ObjectData2` exposes all of these with the same meaning. One result screen compares `_type` against `GameLib.ObjectData2.eMissionType` values and reads `_chara_pose` and `_chara_costume`, so those members probably exist. If `SetRewardDataParam` refers to `ObjectData.eMissionType`, that reference has to move to the new type as well. The `ConfirmRewardDetail.Open` path elsewhere already takes the new type, so any detail view opened from this screen should line up too.

Edge cases stay as they are today. A category with an empty list adds nothing, so that slot has no key in `_need_reward_data`. The `i < 1` and `i < 2` caps still keep the adds from running into the next category's `start_index`, which would otherwise throw on a duplicate key. The `tmp_set_icon_data = new GameLib.ObjectData2()` followed by an immediate overwrite is wasteful but harmless. I'll keep the construction and only change its type, because behaviour should not shift in a pure type migration. Both dictionaries are still replaced together, so their keys stay paired.

For verification, the project has to build with every consumer of the division data's `_reward_list` agreeing on the element type. A test should set up a division with, for example, one championship reward, two or more win rewards, two join rewards and one manual reward. It should check that `_need_reward_data` ends up with the expected keys at each category's `start_index`, with extra win entries dropped. It should also check that the icon for each slot gets the same type, id and count that `SetRewardDataParam` derived from the old type, so that nothing visible changes for players.